A view page today works with only one applet, the one named by "aid" in the query string. When a view holds a container for another applet, such as an address entry area, nothing starts or restores that applet or loads its view. Every posted value and every rule goes to the page's applet, and only that applet is saved. Controls are not tied to component properties, so each applet has to copy values by hand. Contained applets, and views swapped into containers, need to work on the page. Bound controls should read and write their components. Message boxes should display as HTML, while plain messages stay encoded.

Right now OnLoad loads one applet from "aid" and sets its Page. On the first render it calls InitialLoad. On a postback it walks the whole control tree, puts every IPostedControl's value into that applet's VContext.ControlValues by control ID, sets SourceID to the raw posted source, and invokes the rule: first with the argument, then with no arguments if the rule is unknown. It then calls SaveStateSettings(true) on that applet alone. The design assumes the page's controls all belong to one applet. A view with a UserControlContainer breaks that assumption. The container's applet is never created, its view is never loaded, its controls' values land in the parent's table, and a rule raised inside it runs on the wrong applet.

So the page needs to track several applets. I'll keep a list and attach the page applet with the page as its view root. Then I'll walk the containers under that root, but not containers nested inside other containers, since those are reached when the container that holds them is attached. A container with a Moniker gets its own applet. If AppletRuntime.Children already has an instance recorded for this container's ClientID, I restore it. Otherwise I create it, set its defaults, and call InitViewEx with the value the container's Bind names on the parent, then save it. A container without a Moniker shows whatever the parent swapped into it, recorded by ClientID, and its controls stay with the parent. Every request recreates the child's controls, so the child's InitialLoad has to run every time, not just on the first render.

Ownership has to be clear. Descendants stops at any container that holds an applet. That way each applet reads and binds only its own controls, and each one gets its own ControlValues. AppletOf walks up a control's parents to the nearest container with an applet, falling back to the page applet. I use it to find the rule's owner from FindControl(source). If the source is empty or isn't found, the page applet owns the rule and gets the raw source, which matches today's behavior. Otherwise SourceID becomes the control's own ID. IDs are unique within a view, and VisualApplet's ControlDecorator is now empty.

For binding, a Bind written as "component.property" is written back on a postback, but only when the posted value is a string and the component exists. A Bind without a dot only reads a property of the applet and is never written. SetProperty can throw, so I catch that and turn it into an error result naming the control. A bad entry then shows up as a message instead of an exception, and the other values still get read. In OnPreRender every attached applet that hasn't ended pushes its values into its bound controls. The failures add up through the result, so one broken container doesn't hide another.

Some of this depends on other files. VisualApplet.Page now falls back to a keeper page built with the applet itself. That page's AddCommand puts commands on the instance's Pending list, and the next page the applet is attached to picks them up. VContext must use the raw field so it doesn't create that keeper page. The applets also need a ViewRoot. AppletRuntime needs Children, Create, and a save step for everything loaded, which probably replaces the single SaveStateSettings call. HTML encoding moves into ShowMessage, so ShowHtml can add message box markup unencoded while plain text still gets encoded.

Tests should cover several things. A contained applet is created once and then restored on the next request. A posted value reaches the bound component's property. A bad value produces an error message rather than an exception. A rule raised inside a container runs on the child applet, not the page applet. Commands issued off-page show up on the page that displays the applet later. Plain message text stays encoded.